When a multi-part on-drive table is reopened, its parts should come back in the order they were written. Today the parts follow whatever order the directory listing returns, so rows can appear shuffled on some file systems. Data read back must match what was saved.

On reopen, MultipleOnDriveTable builds its part list from a scan: Directory.GetFiles with the pattern of the base name followed by "*_header.data". If the scan finds any files and existing files are not being deleted, the part count is taken from that scan. Directory.GetFiles promises no order, though. The part files are then used in whatever order the file system lists them, so part i may not be the i-th file written. I will sort the scanned names with StringComparer.Ordinal so the order does not depend on the platform or culture. Ordinal order only matches part index order if the part file names sort that way. I still need to check how parts are named, especially when there are ten or more parts.

For the test, I create a table with one part per entry in Names, passing true to delete existing files. I add a string field, put one name in row 0, column 0 of each part, and save the headers. Then I reopen it read-only with a count of 0, so the part count comes from the scan, and assert that Column(reopened, 0) equals Names in order.